Several geometry methods use generic local names such as `array`, `num`, `vector` and `readOnlySpan2`. These names say nothing about what the value holds, so the code is harder to read and review. In Region3D's opening-append method and center-point computation, and in the polyline helpers, the locals should get descriptive names. Behaviour, public API and results must stay exactly the same.

In the region code, the method that adds an opening builds a new array called `array`, copies `_openings` into it, puts the new opening in the last slot, and passes it to the Region3D constructor. `ComputeCenterPoint` takes `Outline.AsSpan()` as `readOnlySpan`, copies it into a second span local `readOnlySpan2` only to loop over it, adds up each segment's `StartPoint.InternalVector` into `vector`, and divides by `num`. None of these names tells the reader what is being held. The extra span copy adds nothing, because a ReadOnlySpan is a view, so indexing either one reads the same elements.

I'll rename these to `openings`, `segments`, `count` and `sum`, and loop directly over `segments` with no duplicate span. This is clearer than adding comments to explain the generic names, and it changes no semantics. The lane-3 comment still holds: the sum is still divided lane-wise by a vector filled with the count. The polyline Reverse, Append, length and minimum-length helpers, and the transform/move extensions, get the same kind of rename for consistency. The null check, the use of `[^1]`, and the copying of ClosedTolerance all stay as they are. Existing tests should keep passing unchanged. If there is no coverage yet, a test should pin down the center point of a simple outline and the order of openings after one is appended.